The grid control references data-style names that no longer match the eDataStyle enum, where the blank, non-input style is probably named Static, not None. The project needs to build again, and blank cells must still be skipped when walking editable cells and still be quoted on export.

In this file, two places test a cell's style against eDataStyle.None. The first is a loop from X = 1 that skips None and Disable cells and cells joined to another member. The second is the export branch, which wraps Text, None and Disable values in quotes. Other grid files use eDataStyle.Static for the blank-cell case, one of them under a "blank" comment, so the intended member is probably Static. The fix is to compare against Static in both places and keep the conditions otherwise as they are. I prefer this to adding a None alias back into the enum, which would leave two names for one style. Other enums probably need the same alignment: eSelectMode, eJoinAngle and eEnterScroll_inner, plus stale using directives.

I still need to check whether eDataStyle keeps a None member with a different meaning. If it does, the old code would compile but treat the wrong cells as blank. A test should use a grid containing Static, Disable and Text cells. It should pin down that the first loop skips Static and Disable cells, and that the export quotes the values of all three styles.